The credential popup that re-authenticates a saved client still uses the old preference key names for the client URL and the saved account list. The rest of the app, including the client list screen and the other login popup, now uses the unified names. The two sides therefore read and write different keys. Updated credentials never reach the list the client screen loads, and the URL swap and restore happen under a key nothing else reads. The popup should use the same keys as everywhere else so a client switch or credential update takes effect consistently.

In the popup's update handler I read the current client URL through _settingService.GetPreferences(AppPreferences.ClientUrl). I then save the selected userHistory.ClientUrl under ClientUrl.ToString(). If the entered credentials are rejected, I write the old URL back under the same key. On success, I load the account list from Preferences under HistoryList.ToString(), find the entry by ClientName, and replace its AuthData with "username:password". Then I serialize the list and store it back under HistoryList.

The client list view model now loads and resets accounts from AppPreferences.UserHistory, and the sibling popup saves URLs under ClientURL. Because the stored key is the enum name's string form, "ClientUrl" and "ClientURL" are different keys, and so are "HistoryList" and "UserHistory". This popup is probably also no longer compiling against the reworked enum.

The fix is to move every reference here to ClientURL and UserHistory. The get, the save, and the restore of the URL have to agree with each other and with the rest of the app. Otherwise a failed login would "restore" a key nobody reads. The read and write of the account list must both use UserHistory. If only one moved, the deserialize could see an empty string, and the Find on the resulting list would fail.

I am not adding a migration from the old key strings here. Values already stored under the old names would simply not be found, and whether that matters for existing installs still needs a look elsewhere.

A test should pin two things. First, after a successful credential update, the view model's LoadClients sees the new AuthData for that client. Second, after a rejected login, GetPreferences(ClientURL) returns the URL that was there before.